Several APModelingInfo tests drive the tools through unclear internal entry points, using unsafe calls and poking user preferences directly, instead of the buttons, keyins and option dialogs a user touches. Those tests can pass while the real user path is broken, and they break whenever the internals shift. The same behaviour should be covered through the user-facing paths: the dimension drag from the Dimensions button, locking as the lock tool's options dialog says, and clear/fixmoniker through their keyins. Coverage should stay the same.

In this file the tests are already UI-driven. The dimension test clicks the Dimensions button, drags one length from 10 to 13 along the axis, and checks only the new value. The lock-tool test then uses the remaining part of the session to run the "APModelingInfo apm clear" and "fixmoniker" keyins, which has nothing to do with locking. Meanwhile the other test files hold near-duplicates that start the dimension and lock tools through Module1 calls and set lockApm.isSelectedChecked by hand. I want one test per behaviour, each going through the real path.

So I fold the direct-call dimension scenario into the button-driven test. I move the second point off-axis to 13, 0.3, 0 so the test pins that the value is still 13 and the stored End is "13,0,0", meaning the point is projected onto the dimension line. Then I do a second drag with a reset in the middle and assert that parameter 1's Expression is still "W". The tool ends with the second Dimensions click rather than a reset, and I still assert it is no longer active.

The lock test gets a name that matches what it checks. It finds the open LockApmForm, ticks the "Selected" checkbox the way a user would, picks 1002 and expects it to be disabled. A pick on 1007 must be rejected with "Element 1007 not accepted ". Finally it runs the unlock keyin on 1001 and expects child 1005 to be enabled again. The clear and fixmoniker checks move to the existing clear/fixmoniker test, which switches to those keyins.